Editing a payment method in the admin area fails when the wallet name is changed. Changing the wallet name makes the page run its duplicate check, and that check counts the record's own order number as a clash, so a valid rename is rejected. Saving an edit should succeed unless the values collide with a different payment method. Separately, the plaza accessories and tax save actions should refuse a signed-in user who lacks the rights, as the bank save already does, instead of carrying out the save.

The duplicate check in SaveUpdatePaymentMethods runs when checkDupli is true. In practice that happens on an edit whose wallet name has changed. The check probably looks up OrderNumber across mpaymentmethods without leaving out the row being edited, so the record matches itself. I want the check to skip the row whose ID is being updated, the same way the other rename checks in this test file seem to allow an edit. I don't want to drop the order-number check, because a clash with another payment method should still be caught.

To pin this down, I will create a payment method with a unique PaymentMethod, wallet name and OrderNumber, read its ID back from mpaymentmethods, and then save operationType 2 with the same OrderNumber, a new wallet name and checkDupli true. The test expects "Updated successfully". The test is written so it would fail today because of the self-match. The case that still needs a look is a rename where the order number really belongs to another row. It should still be rejected, and I need to be sure the exclusion is by ID and not by something looser.

For rights, the existing no-rights test signs in a user without permissions and expects "noright" from the bank save. I'll add the same check for PlazaAccessories/CreateOrUpdate and Tax/SaveUpdateTax. Those actions probably need the same permission guard the bank controller uses, and the reply has to contain "noright" and not go on to save. A nearby TollXperTType test is also being tightened so that a rename keeps its stored ImagePath. That's related, but my focus here is the payment method check and the two guards.